Every window needs to know two people: the user who logged into the program, the same for all windows, and the user the screen is about, chosen by whoever opened it. It also needs whatever that opener handed over. Today `Sistema` carries none of this, so screens cannot tell whose data to show.

Right now `Sistema` holds configuration helpers, such as the "Remoto" flag and server time, but nothing about identity. I want each form to own a `Sistema` instance. That instance carries the logged-in user, the user the screen concerns, and the opener's parameters. The logged-in user is global to the run. So `UsuarioId` should be an instance property backed by a static field: whatever `Entrar` sets on the main window is seen by every other form's `Sistema`. `UsuarioIdProcesso` and `Parametros` stay per instance, because they differ from screen to screen. The alternative, a fully static `Sistema`, would lose that per-screen distinction.

There is an edge case. `Parametros` may be null when a form is shown without any, so consumers must check. Tests should pin down that setting `UsuarioId` on one form shows up on another, and that `Entrar` sets both ids to the user's id.